Enemies spawned into a level have no collider, so shots, raycasts and physics queries pass straight through them. Players created from level batch data have the same gap. Every spawned combatant should have a physical body that can be hit and detected. Separately, the manager's singleton is created eagerly when the class loads, and it should instead be created on first use.

Right now the enemy spawn path in LevelObjectMgr creates a bare GameObject and adds Agent, ComponentEnemy and ComponentSensors, but nothing physical. Anything that relies on hitting a collider, such as bullet raycasts or sensor overlap checks, probably never registers these enemies. I'll add a CapsuleCollider next to the Agent. The player path in LevelBatchDataCenter builds its object the same bare way, so it needs the same fix. A capsule fits humanoid agents without a custom mesh. Its default size may not match the scaled objects, and localScale is set before the component is added. It still needs a look whether any code reads collider dimensions.

I'm also turning the public static field Instance into a lazily created property over a private static field. Callers read it the same way. Construction now waits for first access instead of happening when the type initializes. A test should check that a spawned enemy and a spawned player each have exactly one collider, and that repeated reads of Instance return the same object.